Polls whose questions are of the "BSC" question type do not come back with usable text. The question text should be presented wrapped in dashes together with the text of the option it points to, so that clients can show it directly. Also, listing surveys with acceptOrreject set to true should leave out polls that are not marked Ready, so unfinished polls never reach respondents.

GetPollByID and GetAllSurvay currently hand back each question's stored Text as it is, whatever its TypeID. For the BSC question type that raw text is not what a client should show. It needs decorating, and the expected result for a question "Rate" whose single option is "Option 0001" is "-- Rate Yes --". "Yes" is the text of option 1 on a different question, so the BSC option probably encodes the ID of another option in its text. That option has to be looked up and its text put into the question text. Where this shaping happens needs a look. I want it in the DTO mapping shared by GetPollByID and the survey listing, not added to each endpoint, so both stay consistent. A reference that does not resolve to an existing option should probably leave the text usable and not throw.

The listing filter needs the same care. With acceptOrreject true, GetAllSurvay should only return polls whose Ready flag is set. The test seeds a BSC type, a third poll with one BSC question and an option. It checks the decorated text from GetPollByID for poll 3. It then clears Ready on poll 2 and asserts the listing returns only poll 1's "Best?" question. The earlier assertions on the max version and on option ordering must still hold once the extra seed data is present.